The extension method that moves a file into the Duplicates folder is named MoveToMoveToDuplicateFolder, with "MoveTo" repeated. It reads like a typo, is awkward at call sites and does not match its siblings MoveToProcessedFolder and the others. It should be callable as MoveToDuplicateFolder. In all four move-to-folder methods, the local holding the timestamped file name is also called intFileName, though it holds a string and not a number. That misleads anyone reading the code. The file-moving behaviour must stay exactly the same: same folders, same names, same log lines.

Each of the four FileInfo extension methods works the same way. It builds a name of the form "[yyyy.MM.dd HH.mm.ss] - " plus the original file name. It makes sure the target folder (Processed, Already_Processed, Error or Duplicates) and a "yyyy-MMM" month subfolder exist. If no file with the stamped name is already there, it copies the file under that name. If one is there, it logs the collision in red and copies the file under a name with a fresh Guid after the stamp. The comments say the source is deleted afterwards. Nothing about that flow is wrong. The problems are names only.

The first is the method MoveToMoveToDuplicateFolder. The doubled prefix is plainly a slip, and the other three methods follow a MoveTo<Folder>Folder pattern, so MoveToDuplicateFolder is the obvious name. The second is the local intFileName. The "int" prefix suggests an integer, but the value is a string concatenation of the timestamp and fi.Name. I'll call it strStampedFileName. That keeps the type-prefix habit the code seems to use while saying what the value is: the file name with the stamp in front. I'll rename it in all four methods so they stay identical in shape, since the comments describe the other three as the "same pattern".

The code invites a bigger cleanup. The four methods differ only in the folder name and log text, and the Guid fallback builds its own timestamp inline instead of reusing the stamped name. Pulling all of that into one private helper would be reasonable, but it would change structure, not just names. It would also make this change much harder to check for behaviour drift, so I'm keeping it to renames. I'm also not keeping the old method name as a forwarding or obsolete alias. As far as I can tell, the only callers are in this project, so there is nothing external to protect. That still needs a check.

The risk is in the method rename. Any caller of MoveToMoveToDuplicateFolder stops compiling until it is updated. Since this is the only file I'm editing, I need to search the solution for the old name to confirm there are no callers outside this file, and update any inside it. Because it's an extension method, calls look like fi.MoveToMoveToDuplicateFolder(), so a plain text search finds them. Reflection or string-based lookups of the name would not fail at compile time, so I should search for the bare name as a string too. The local rename is confined to each method body and cannot affect anything else.

For the edge cases, I want every output string to stay byte-for-byte the same. The stamped name still uses the same "yyyy.MM.dd HH.mm.ss" format and the same "] - " separator. Path.GetFileName in the collision log is still applied to that same value, so the logged text doesn't change. The Guid fallback path doesn't use the local at all and is untouched. MethodBase.GetCurrentMethod().Name is used for logging, though, so log entries from the duplicate mover will now show MoveToDuplicateFolder. Anything that filters logs on the old method name would need adjusting.

A test should call MoveToDuplicateFolder on a temporary file. It should check that the file ends up under Duplicates in the current "yyyy-MMM" subfolder with the bracketed timestamp prefix. A second file with the same name, moved within the same second, should land under a name with the Guid, and the source should be gone in both cases. Running the same check against the other three methods would confirm that the variable rename left their behaviour unchanged.